Charts found under the mouse on the plot cannot be reached from the "choose chart" list when the program runs on Mono. Their paths use the host's forward-slash separator. The lookup that lists the charts whose catalogue rectangle matches the clicked one looks only for a backslash, so those charts drop out and the list comes up empty. Charts under the mouse should be listed and openable on every host. The two paths a user relies on need regression tests: double-clicking a catalogue rectangle to open or close its chart, and right-clicking to pick a chart from the list.

GetChartInformationTuple walks the chart catalogue and keeps each entry whose rectangle equals R exactly as doubles. It then cuts the chart path down to a file name by finding the last backslash. When there is no backslash, the entry is skipped, and the doc comment says so. On Windows that is fine. Under Mono, ChartPath is built with '/', so LastIndexOf('\\') returns -1 and every chart is dropped. The choose-chart list behind a right click on the plot is probably fed from this tuple list, which would explain why it comes up empty there.

I want the smallest fix that keeps Windows behaviour the same. I'll search for the last of either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny. On Windows the separator is itself a backslash, so nothing changes. On Mono, a path with forward slashes now yields a name, and one that somehow mixes both is cut at whichever separator comes last. A path with neither separator is still left out, as the comment promises, and I'll widen the comment to name the host separator. I could have switched to Path.GetFileName, but that would accept bare names that are skipped today, which is a behaviour change I don't need.

A fix like this needs a UI-level test that exercises the real flow. The test writes a small KAP and a one-record RNC master catalogue around it, opens the catalogue, sets the scale and centres the view on the chart. It computes the screen point of the centre with GetXfromLon and GetYfromLat, then turns on drawing of rectangles by scale through menuRncDrawRectanglesByScale. For the double-click case, a MouseMove at that point should set selectedChartRectangle. One OnDoubleClick should load the chart, checked through ClassRNC.IsLoaded, and a second should unload it. For the right-click case, a right MouseDown and MouseUp should make formChooseChartAction visible, with one row whose action is "Open" and whose path is the KAP. Selecting that row and pressing Apply should load the chart, and the row's action should then read "Close". The path column is what catches the separator bug on Mono.

The test helper WithoutLoggedErrors moves Error.log aside and checks what was written during the action. FormErrors keeps a private hasErrors flag. If an earlier test has already set it, error handling during the action probably behaves differently, so a fresh failure may not surface the way the helper expects. I'll read hasErrors by reflection, force it to false for the duration and restore true afterwards only if it was true before. I'd rather not widen the form's API just for tests.

Cleanup matters because the form and the catalogue are shared across tests. In the finally block I clear any queued answers and switch back to menuRncDrawRectangles. I also close the choose form, close all charts, clear the selected rectangle and close the master catalogue before deleting the catalogue file and the chart folder. Otherwise a loaded chart or a leftover selection would leak into later tests.

The failure messages on the load assertions pass TestMcgCharts.ErrorLog() so that a failed open shows the logged reason. Beyond that, I should check that other callers which strip chart paths by backslash don't have the same Mono problem. That still needs a look.